Beep-tone adjustments for the HIA instrument (power-on, shutdown, low battery, phone alert, reminder and self-diagnostic tones) are hard to find and maintain where they sit today. Each should live on its own in the Adjustments area, and the host file should stop importing namespaces it no longer uses.

This file in Zenrovio.Hia.Audiology.InstrumentBase.Hia imports the CustomTargets, ModelingArchitecture and Memory.Specification namespaces. Those imports probably serve only the beep-tone adjustment code I am moving out. In the Adjustments namespace, each tone gets a small class deriving from HIABeepTonesAlertAdjustmentBase, HIABeepTonesLevelAdjustmentBase or HIABeepTonesEnabledAdjustmentBase. Each class sets its name, firmware parameter and tooltip, and where it needs one, its taper comes from TaperLookup. Once the moved classes carry their own using lists, these three imports here are most likely dead. I drop them. Leaving them would hide what this file actually depends on.

Before I remove each import, I still need to check that nothing left in this file resolves a type through it. Firmware.Specification stays, and so does the Adjustments import, so the moved types remain reachable from here. Trimming imports that nothing resolves through cannot change runtime behaviour. The real check is that the whole project builds. A test should then confirm that each tone adjustment still resolves by its name, such as "ShutdownToneLevel", and still gets its taper.